When a new drawing is created, or a user picks a background image, the drawing editor still shows the old background or none at all. The editor paints from the drawing's byte-form background, but those paths only set the image property. Setting the background image should also update what the editor shows.

DrawingModel seems to keep the background in two forms: BackgroundImage, an image object, and BackgroundImageBytes, which is what the editor renders and listens to. The doc comment on the new test notes that DrawingsViewModel.NewDrawing and background selection set BackgroundImage. So the probable cause is that assigning BackgroundImage neither updates BackgroundImageBytes nor raises PropertyChanged for it. I still need to confirm that in DrawingModel. I could have NewDrawing and the background-selection path set the bytes directly. I would rather have the BackgroundImage setter serialize the image through ImageSerializer into BackgroundImageBytes and raise change notification for that property. That way every caller stays correct, and the model keeps the two forms in sync.

The test assigns a Bitmap and disposes it right away, so the setter must copy or serialize the pixels at that moment and must not hold a reference to the object. I also need to check how null is handled and avoid a feedback loop if the bytes setter writes back to BackgroundImage. The test checks two things: a PropertyChanged event for BackgroundImageBytes, and bytes that decode with ImageSerializer.FromByteArray to the 650 by 400 size that was assigned.